The UI test helpers can wait for a window with a given title to appear, but they have no way to ask whether it is visible right now or to wait for it to go away. A test that checks a "Live Update" question closes on No while the main window stays open needs that.

Today Window waits inside WaitFor with a lambda that runs the xdotool search for a visible window whose name matches the title exactly, anchored with ^ and $. It stores the result in a captured id and then returns the first line of that id. The visibility check is buried in that closure, so a test cannot ask the same question on its own. The new Job7 test needs to wait until "Live Update" is gone and then assert that "Combo Live Update" is still there.

I will pull the search out into a public shared Visible(title) that returns whether the output is non-empty. Window then waits on Visible and runs the search once more to return the first id. That costs an extra xdotool call, and the window could in theory vanish between the two calls, giving an empty string. That seems acceptable for tests. The Job7 test itself pins this down: Visible must turn false after No, stay true for the main window, and the process must exit only after Yes.